Clicking the buttons in the car-plate, car-model name and alternate car-model name columns of the car sale grid should all open the same vehicle selection. Each column is wired to its own separate handler, which duplicates logic and can drift. I want all three to behave identically through the one existing selection routine.

Right now rItemCp, rItemCxName and rItemCxNameA each subscribe to ButtonClick with their own named handler: rItemCp_ButtonClick, rItemCxName_ButtonClick and rItemCxNameA_ButtonClick. Just below the subscriptions there is already a SelectCx method, so the three handlers probably either forward to it or copy its body. Three entry points for one action mean a fix applied to one column can miss the others. The simplest consistent approach is to have each ButtonClick call SelectCx directly through a lambda that ignores sender and event args. I'm not adding a shared named handler, because the event arguments aren't needed.

After rewiring, the three old handler methods are probably unused. I still need to check that nothing else refers to them, or a designer file that attaches them a second time, before deleting them. If any of them did work beyond calling SelectCx, such as reading which column was clicked, that behaviour has to move into SelectCx or be kept. A test should confirm that clicking each of the three column buttons opens the selection once and fills the row the same way.